The snapping and primitive-handling code in the circuit editor refers to its snap-mode flags enum, the layer primitive struct and that struct's primitive-kind enum by opaque names. Other parts of the code, such as the primitive snap-point collector and the FluidTools settings that toggle grid, end-point and mid-point snapping, need these same types, and the opaque spellings make every flag test and type use hard to read and review. Give these three types readable names that say what they are, and update every place that uses them so the build stays whole. Snapping behaviour must not change.

Today `_f2f9d_` takes its mode as `_f2dc9_ snap_mode` and tests it bit by bit: `(snap_mode & _f2dc9_.Grid) == _f2dc9_.Grid` chooses `grid_step` over `snap_range` as the search window, and `Connector`, `EndPoint`, `MidPoint` and `Intersection` gate which targets go into the candidate tables. It also gathers shape lines into a `List<FTComponent.ComponentGraphics.LayerInfo._s2d_>` and passes `default(..._s2d_)` to `_f2f9b_` for text components. The member names such as `Grid` and `EndPoint` are readable, but the type names around them are not, so a reader has to work out what `_f2dc9_` and `_s2d_` mean from how they are used.

The real problem is the naming. `CollectPrimitiveSnapPoints` already declares its first parameter as `SnapMode snapMode` and tests `SnapMode.Intersection` and `SnapMode.Center`, yet this method and the FluidTools settings properties still spell the same flags type `_f2dc9_`. The code disagrees with itself about the name. I want the flags enum called `SnapMode`, the primitive struct called `LayerPrimitive`, and its nested kind enum called `PrimitiveType`. Those names describe what the code already does with them: a set of snap options, and one drawable primitive inside a `LayerInfo` with a kind such as `Line`, `Circle`, `Arc`, `Ellipse`, `Text` or `Marker`.

I am renaming the types where they are declared and updating every reference. I considered adding a `using` alias in each file, but that only hides the old name file by file and leaves the declaration opaque, and code in the `FluidTools` namespace that uses the fully qualified `GalriVia.FTCircuit._f2dc9_` would still need editing anyway. A real rename is one change, and the compiler checks it. I am keeping the scope narrow: only the type names change. The enum members and the opaque member names stay as they are, including `_e19c_`, `_e19e_`, `_f36d0_` and `_f37e1_`, and so do method names such as `_f2f9d_` and `_f2f9b_`. Renaming those as well would make the change much larger and harder to review.

Behaviour must stay exactly the same. The same bits are tested with the same operators: `==` against the flag for Grid, `!= 0` for the others. The window logic, the rule that moving components are skipped so a shape never snaps to itself, and the primitive merge with its 1/10000 scale are all untouched. What I need to check is anything that might depend on the type name as a string, such as settings persistence or serialization of the mode value. The member names do not change, so value-based storage probably keeps working, but that still needs a look.

The references reach well beyond this file. The primitive merge routine declares and clones `_s2d_` values and compares `_f36d0_` against `_f36cc_.Marker` and `_f36cc_.Text`. `CollectPrimitiveSnapPoints` switches on `_f36cc_.Line`, `_e19c_`, `Circle`, `Arc`, `Ellipse` and `_e19e_`, and it builds a new `_s2d_` for intersection outlines. The FluidTools settings getters and setters use `|=`, `&=` and `~` on `GalriVia.FTCircuit._f2dc9_`. More files than these probably refer to the types, so I will rely on the compiler to find every remaining use rather than on a text search.

For tests, a clean build is the first check, because any missed reference fails to compile. Beyond that, I want a test that calls `_f2f9d_` with fixed components and a fixed `snap_mode` in two cases, with Grid set and with Grid cleared, and pins the resulting offsets and `on_good_point`, to show the window choice is unchanged. I also want a test that toggles the FluidTools Grid, EndPoint and MidPoint properties and asserts each sets and clears only its own bit. A merge test on a layer containing a `Marker` and a `Text` primitive should confirm that markers are still dropped and text fields still carry over.